The editor leaves things open and misbehaves in several places. Registry keys are reopened without closing the earlier handle. Scanning a start-screen file that lacks the expected label hits end of file and crashes instead of saying so. The text colour save reports success even when nothing was written, and the font read leaves the file open. Switching the start menu style also runs the switch for the style being left. Showing the stored style at startup overwrites the phone's own start menu file before it is captured. Each should fail cleanly and report plainly.

The byte-scanning routines all have the same shape. They read a byte with fs.ReadByte, turn it into a character with Convert.ToChar, and compare the growing string against "MyText" or "Font Size", looping while HomeIcon is not -1. The trouble is that ReadByte returns -1 at end of file, and Convert.ToChar(-1) throws. So a file without the label never reaches the loop test. It crashes inside the loop, and the stream is left open. I could add an explicit -1 check before every conversion, but there are many of them, including inside the inner loops that follow an "M" or "F" match. A plain (char) cast is simpler: -1 becomes a character that matches no label, the inner loops just append it, and the outer while ends the scan.

Once the loop can end normally, the code after it must handle the "label not found" case. For the text update routine I close fs and show "File cannot be updated."; for the text read routine I close fs and show "File cannot be read." The paths that do find the label presumably already close and return themselves, but I still need to check that so the new message cannot appear after a success. The font read routine currently returns straight out at -1 with the file open. Changing that return to a break lets a single fs.Close after the loop cover every exit. The font activate routine has the opposite problem. At -1 it closes the file and always says "Today Refresh to activate text color", even when no "Font Size" label was found and nothing was written. I track whether the write happened and choose between that message and "File cannot be updated." after one close at the end.

The registry side is simpler. Key0, Key2, Key5 and Key6 are reassigned to new OpenSubKey results again and again without closing the previous key, so handles leak. I close each one just before it is reassigned. The early return on currentskin also needs Key2 closed before the check, otherwise that path leaks as well.

The start menu radios are the subtle part. When the user picks custom, classic is unchecked, and that also fires startmenu_classic_CheckedChanged. The handler only checks Enabled, so it runs the classic switch and copies classic's files onto the phone. Making both handlers return when their button is not Checked means only the newly selected style acts. In setregistry, setting Checked to display the stored style fires the handler while the buttons are enabled. It copies the style's start menu file over the phone's before the first-run block captures it, so the captured "phone" file is really the style's own file. The existing guard already relies on Enabled, so I disable both buttons around the assignment and re-enable them afterwards. The failure path, which disables them for good, stays as it is.

Alongside this, the form's load code closes mykey, the list read closes its reader before the early return, and the deploy copy reports a file that cannot be copied instead of swallowing the error.

Tests should pin several things. A 512-byte zeroed file should produce "File cannot be read." and then "File cannot be updated." twice from the read, text and font activate buttons. After that the file must be openable with FileShare.None, which proves every path closed it. A first run must leave the phone's start menu file untouched and capture exactly that content. Switching to custom must not copy a classic-only file to the phone.